The address chooser and the realization date chooser in the many-documents-in-shipment views each build their own list presenter. The two behave almost the same way. Both views should rely on one shared delivery-point list presenter, so the selection logic lives in one place and stays consistent.

Today the address chooser view's CreatePresenter returns a ClP_AddressList from the AddressChooser.Presenter namespace. The realization date chooser does the same with ClP_RealizationDateList. Both override CreatePresenter from the base list form and return a ClP_BaseList. They differ in the data source they expose, ClE_ShipmentAddress for the address view and ClE_DocumentData for the date view, and the address view also uses the AddressChooser.Interface namespace. Keeping two near-identical presenters means every fix has to be made twice. I want both views to create a single ClP_DeliveryPointList from a DeliveryPointChooser.Presenter namespace and to change the using directive to match.

The shared presenter has to work with either entity type through the base list contract. I still need to check that nothing in it depends on one specific data source. The old presenter classes can probably be removed once nothing else references them, and I'll search for other callers first. A test should confirm that each view's CreatePresenter returns a ClP_DeliveryPointList. It should also confirm that both lists still load and that row selection still works with their own DataSource collections.